When a user enters bad values in the user-beam form (a beam name that is empty or longer than eight characters, a frequency that is missing or out of range, or no data rate), the error message appears but some bad values can still be sent to the receiver. Invalid entries must never reach the receiver, and the form should stay open so the user can correct them.

Each validation check in the user-beam form shows its message and then carries on. Sending is gated only on the three fields being non-empty, so a nine-character name or a frequency of 1524999999 still builds and sends a command. The fix in the form is to return after every message, and to refuse any data-rate text outside the four known rates. In the test, UserBeamFieldsAreChecked calls EditUserBeam(screen) again for every case. That gives a fresh form each time, so it never shows whether a rejected entry leaves the form open for correction.

I am changing the test to open the form once and run all five bad entries through that same UserBeam instance. After the last entry I assert form.Visible, which pins down that rejection keeps the dialog up. The existing check stays: after pumping for the full 1000 ms, the receiver's UserBeam.Name must still be "Custom", proving that none of the five bad entries was sent. The new "Invalid Data Rate" branch could use its own case later, but probably only if the combo box accepts free text.